The pacifier sometimes never closes. If the work finishes quickly, End can run before the dialog window exists on its background thread, and the dialog then stays up with nothing left to close it. Separately, the action passed to the pacifier always receives a null progress callback, so callers cannot show a percentage. End should reliably close the dialog however fast the work completes, and the caller's action should receive a working way to report progress.

Today Start runs the BackgroundWorker, and DoWork calls _pForm.ShowDialog() on that worker thread. End checks _pForm.InvokeRequired and otherwise calls CloseForm directly. The problem is timing. Until ShowDialog has created the window handle, InvokeRequired returns false, so the close runs on the caller's thread against a form whose dialog has not started yet. ShowDialog then opens afterwards and nothing closes it. My fix is to have End copy _pForm into a local and wait with SpinWait.SpinUntil until the form's handle is created, the form is disposed, or the dialog has finished. After that, InvokeRequired gives a correct answer and the close reaches the dialog's own thread. I am adding a volatile _dialogDone flag that DoWork sets in a finally block, so the wait also ends if ShowDialog throws or returns before End runs. I pass the form through RunWorkerAsync as the argument so DoWork shows the instance it was started with, not whatever _pForm holds at that point. Start clears _dialogDone before each run.

The wrapped action also gets gp.ReportProgressPercentage in place of null, so callers can report progress.

A test should call End right after starting with an action that does nothing, and check that the dialog closes and no thread is left blocked. It should also cover a dialog that fails to show, to confirm that End does not spin forever.